Several public methods on the SQLite service and on the data service that wraps it have misspelled names. "Quey" is used where "Query" is meant, in QueyGlobalTasks, QueyGlobalTaskByTaskId, QueyUserPersonalizedByTaskId and QueyUserPersonalizedByTime, and "Uptade" where "Update" is meant, in UptadeGlobalTask and UptadeGlobalTaskPassword. The typos also show up in comments, in the task form and in the tests. They make the API hard to search and easy to call wrongly. Every call site should use the corrected spellings, and behaviour must not change.

The global SQLite service exposes these six methods under misspelled names. QueyGlobalTasks builds a dictionary of task ids to names. QueyGlobalTaskByTaskId deserializes the stored event JSON and then sets its Password from the Password column. UptadeGlobalTask and UptadeGlobalTaskPassword rewrite the stored task and its password. QueyUserPersonalizedByTaskId and QueyUserPersonalizedByTime read the personalization records. Nothing is functionally wrong with them. The problem is the naming: anyone who searches for "Query" or "Update" misses these methods, and anyone who writes a call from memory gets a compile error.

The spelling also leaks into explanatory comments. The insert method's comment says the password is read back by QueyGlobalTaskByTaskId and that existing events go through UptadeGlobalTask. The read path's comment says UptadeGlobalTaskPassword touches only the column. The time-touch update's comment names QueyUserPersonalizedByTime. Those comments need the same fix, or they will point at names that no longer exist.

I could add correctly spelled methods and keep the old names as obsolete forwarders. That only pays off if something outside the solution binds to these names. As far as I can tell, callers are the data service, the task form and the tests, all in this codebase. Compatibility shims would just leave two spellings to maintain. So I will do a plain rename and fix every call site in the same change. Method bodies stay exactly as they are, including the SQL text, the parameter order and the column override of the password. That keeps the risk limited to missed references, and the compiler will catch those.

The data service has its own pass-through methods with the same misspellings: QueyGlobalTasks, QueyGlobalTaskByTaskId, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId. They are public too, and the form and tests call them, so they get renamed alongside. Its internal calls to UptadeGlobalTask in the download and update paths change to UpdateGlobalTask. UpdateEventPassword keeps its name and simply calls UpdateGlobalTaskPassword. In the task form, the dictionary loads, the selection lookup and the personalization lookup all switch to the new names. One comment there also mentions QueyUserPersonalizedByTime and gets corrected. Other files change too, so I still need a project-wide search for "Quey" and "Uptade" before I finish. That search should include any reflection or string-based lookups that the compiler would not flag.

There are no behavioural edge cases, because no logic changes. The things to watch are textual. A partial rename would leave one layer calling a name that is gone. The string "Quey" might also appear inside an unrelated identifier or in a SQL string, and I should not touch it blindly. The column constants such as Contents, Password and Time are already spelled correctly and stay as they are.

The tests follow the rename. The personalization test inserts two records a second apart and checks that QueryUserPersonalizedByTime returns the newer one. After UpdateUserPersonalizedTime it checks that the older task comes back with its checkpoint unchanged, and after UpdateUserPersonalized it checks that QueryUserPersonalizedByTaskId returns the new checkpoint. The check-point test confirms that QueryGlobalTaskByTaskId returns the stored password and the merged checkpoints. These tests already pin the behaviour, so if they compile and pass unchanged apart from the names, that is the evidence the rename is purely cosmetic.